When an already-activated model package snapshot gets corrupted on disk, for example a model file is modified after activation, activating the same package again reuses the damaged snapshot. That leaves a broken model in use. Re-activation should detect the corruption, rebuild the snapshot, and load models correctly.

Today, ModelPackageActivationStore.Activate probably treats an existing snapshot directory for a package as valid and reuses it without checking file contents against the approved package. The activated copy appears to be marked read-only, since the test has to reset its attributes before it can write, but that does not stop deliberate or accidental edits. After a model is altered, the next Activate hands back a snapshot whose model no longer matches what was approved. Rather than failing permanently, the store should verify the existing snapshot when it reuses one. On a mismatch it should discard the snapshot and rebuild it from the package, clearing read-only attributes before it deletes.

The test activates once and disposes the result. It then clears the read-only attribute on models/target-cls-full.onnx and appends a byte to it. It activates again and asserts that GetModel("target-cls-full-onnx-dynamic") reports ClassCount 4, which shows the rebuilt snapshot loads correctly. I still need to check how the store validates hashes and how it handles snapshots that are still open by an earlier holder.